The LocalStorage<T> LiteDB store still reads a LocalStoragePath appSetting, even though ChangeLocalStorage already relocates the file. Two ways to choose the path are one too many. The store should always start at GhostLocal.db beside the program, and any move should go through ChangeLocalStorage alone.

Right now LocalStorage<T> sets _path from ConfigurationManager.AppSettings["LocalStoragePath"] and falls back to GhostLocal.db under AppDomain.CurrentDomain.BaseDirectory. ChangeLocalStorage can repoint the instance later. That leaves two places that decide where the file lives, and one of them is a config key that is easy to leave stale in an app.config. I'll make the default the BaseDirectory path with no config lookup, and leave ChangeLocalStorage as the single way to redirect. That lets me drop the System.Configuration using. The class summary also needs rewording so it stops mentioning the appSetting.

Anyone who relied on the appSetting will now silently get the default file. Config files in the solution probably still need checking for a leftover LocalStoragePath key, and any setup that used it should call ChangeLocalStorage instead. A test should check that a fresh instance writes to GhostLocal.db in the base directory even when the setting is present, and that ChangeLocalStorage still moves later calls to the new file.